The console has no General (licence) page, so requests aimed at idGeneral reach nothing. One example is the reminder's "Enter a license key" link. Users need a General tab that shows the product, the key and the licence verdict. The console test must then expect that tab.

Today the console test expects the tab strip to hold only "C&onfigurations". It sends "select" to idGeneral as its example of a request to a page that does not exist, and keeps the result in toMissingPage. Once a GeneralPage registered as idGeneral is in the console, both expectations become wrong. The tab strip gains "&General", and idGeneral stops being a missing page. If the test kept using idGeneral for that role, it would quietly stop testing the missing-page path.

So I move the missing-page probe to another id, idMonitor. I still need to check that no page answers to that id. I also add "&General" after "C&onfigurations" in the expected tabs. The expectations for menus, the File menu and the section count stay as they are. The behaviour of the new page gets its own tests: the reminder link opening it, and the key and verdict labels. That keeps this test limited to the console's overall layout.